The panel's SQL Server address is fixed in code, so pointing the panel at a different server means rebuilding it. It should come from the application's config file (B2BPanel.exe.config), under the appSettings key "SqlServer". The new product-card and product-picture windows need to open the same kind of connection for a database they are given, without relying on the main form's current database. The guard in the connection builder also checks the wrong value: asking for an explicit database fails when no default is loaded. Typing a username should also fill the barcode field.

Right now the connection-string builder takes an optional veritabani, falls back to dbAdi, and then checks dbAdi for emptiness instead of the value it is about to use. If a caller passes a database while dbAdi is still empty, it throws "DB adı boş." even though it has a usable name. If a caller passes an empty but non-null string while dbAdi is set, the check passes and the string is built with an empty Initial Catalog. The Data Source is a literal address written into the code. So changing servers means a rebuild, and every connection is tied to that one literal.

I fix the guard to test db, the value that is actually used. I then split the string building into an internal static method that takes only the database name and reads the server from ConfigurationManager.AppSettings["SqlServer"]. The instance method stays as the entry point for existing callers and keeps its fallback to dbAdi. I considered two other options. One is passing the Form1 instance into ServerUrunKarti and ServerResimAraBOT. The other is letting each window build its own string. The first couples small dialogs to the main form's state, and the second copies the credentials into several places. A single static method keeps the string in one place, which is why the comment above it says so.

Reading the config needs the System.Configuration using and an assembly reference, which I still need to confirm in the project. The app config must ship with an appSettings entry named "SqlServer". If the key is missing, AppSettings returns null and the Data Source becomes empty. That failure would only show up when a connection opens, so I make sure the shipped config carries the key. User ID and the rest of the string stay as they are.

This file also gets the form's state fields, the constructor and Form1_Load. The fields include sonSiparisId starting at -1 and sonGosterilenOnaySayisi at 0. The new order check in the other partial file treats -1 as "first run": on that run it only records the highest Id, so existing orders do not trigger a popup. The load handler initialises logging and reads settings. It then readies the WebView, opens the order page, and opens the site inside a try/catch that reports errors in a message box. Only when dbAdi is filled does it load the user grid, the licence info and the main category combo. Finally it starts today's tracking. The order matters, because the DB-dependent fills need AyarlariOku to have set dbAdi first.

I also add KullaniciAditextBox3_TextChanged, which sets BarkodtextBox1 to "_" followed by the trimmed username. That matches what button2_Click writes into the Barkod column for barcode login. The handler still has to be wired in the designer, and I'll check that. ConvertToJpeg_SystemDrawing becomes internal static in the other partial file so the image window can reuse it without an instance.

Tests should pin down four things. The static method puts the configured server into Data Source and the given name into Initial Catalog. The instance method with an explicit database works while dbAdi is empty. An empty resulting name still throws. The first order check only records the highest Id and never shows a popup. A check for the barcode field mirroring the username with the underscore prefix would also help.